Generating the RIDE PDF for a credit note only works when the process's current directory happens to be the RDLC folder, because the seeded RideDefault is a relative path. The test has to switch the working directory to make it pass. PDF generation should find its template however the program is started, so the web site, the sync program and the tests all produce the same PDF.

Today the credit-note test goes through several steps before calling GenerarPdfBytes. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a "006_CALLEMEXWeb" folder. It then sets Environment.CurrentDirectory to that folder's src/RDLC and restores the old directory in a finally block. That workaround exists only because the relative RideDefault (ending in RptNotaCreditoSRI.rdlc) is resolved against the current directory. Changing the current directory affects the whole process, so it can disturb other tests running in parallel. It also hides the fact that a real caller started from elsewhere would not find the report.

The fix belongs in report resolution, and I still need to check how GenerarArchivo builds the path. A relative RideDefault should probably be resolved against a configured folder that is itself relative to the application base directory. That matches how the signature loader now treats RutaSitio. Absolute paths should be used as they are. The test configuration probably needs an entry pointing at the RDLC folder. The test then calls GenerarPdfBytes(token) directly. It should still assert that the output starts with "%PDF" and that the data sources and their rows appear in the text lines.